Several local variables in the fight code have misleading names. In FightManager, a one-based round number is called an "index", even though the nearby comment explains the zero-based/one-based difference. IsPointInsideArena also keeps a temporary it has no use for. These should read clearly so the power-move-only round bounds are not misread, and behaviour must stay exactly the same.

FightManager takes PawnManager's zero-based currentRound, adds one, and stores the result in currentRoundIndex. That value is then checked inclusively against _attackDuringPowerMovesOnlyLevelStart and _attackDuringPowerMovesOnlyLevelEnd. The comment above this check already says the bounds are one-based while currentRound is zero-based. Calling the +1 value an "index" contradicts that comment and invites someone to "fix" an off-by-one that isn't there. I'll rename it currentRoundNumber and keep the arithmetic and both >= / <= comparisons unchanged, so rounds at index 2 to 4 still match levels 3 to 5.

In IsPointInsideArena, the isInside local only passes arenaLimits.Contains(xyPoint) straight through. Returning the call directly is clearer and keeps the same result. The same clean-up applies to the other unclear names in related files, such as tagetHitable and uniqueAlive. Since this is pure renaming, no new test is needed. Existing checks at the round boundaries, and for points on and inside the arena Rect, should still pass unchanged.